Pressing F1 on one of our user forms is supposed to open that form's help page, but the form claims every help request, even when it has no help page. F1 should open the page when the form has one, and otherwise behave as it would without our handling.

Today the form overrides OnHelpRequested. It always sets hevent.Handled to true and calls ShowHelp, which does nothing when helpPath is null. On a form without a help path, the request is marked handled and silently dropped. The hook also reacts to any help request that reaches it, not just the F1 key. What I want to tie to the help page is the F1 keystroke itself, and only when there is a page to show. So I'm moving the handling into ProcessCmdKey. That runs at form level whichever child has focus. There I check for Keys.F1 with a non-null helpPath, open the page, and return true. Every other case goes to base.ProcessCmdKey, so the key is left alone when there is no page.

Since the null check now sits at the key entry point, ShowHelp can build the address directly. The existing caller above also calls ShowHelp, and it still needs a look to make sure it can't run with a null helpPath. The test helper SendHelp has to stop invoking OnHelpRequested and call ProcessCmdKey with Keys.F1 instead. The test should pin down that F1 opens the help address when helpPath is set.